The production planning that proposes production orders needs several stock figures for a batch of variants at once: stock on hand, committed, ordered, reserved for production, and minimum, maximum and normal stock. The stock module only gives the on-hand stock of one article, so the proposals cannot be worked out from it. Production's stock bookings also expect the stock module to refresh the documents' delivery availability after a change, and it offers no way to do that. Both should work against the current schema so that the proposals and bookings run through.

Today the stock module has a GetLagerInfo that takes one article ID and an optional store. It returns a LagerInfo whose Bestand is the sum of fpMenge from lagerplatz, narrowed to the store's LagerOrtID when one is given. The production-proposal code gathers variant IDs in portions into a comma-separated string and asks for a Hashtable of infos keyed by variant. From that it takes call-offs out of the committed quantity and orders out of the ordered quantity. So it needs Verfügt, Bestellt and Reserviert as well as Min, Max and Norm. The module offers no such call. I'll point that caller at LagerModul.Lagerverwaltung explicitly so it doesn't resolve to production's own Lagerverwaltung.

I'll add a string overload that parses the list and reuses the single-article overload with no store, so Bestand stays the total over all places. Then I fill the other figures one query each. The committed quantity is SUM(fpVerfuegt) from varianten. Ordered is the open rest fpWarenrest in bestellungartikelpositionen. Reserved is SUM(fpMenge) in lagerplanung where ePlanungstyp is LagerplanungsTyp.Reserviert. Min, max and normal stock are sums over lagervariante. One joined query would be fewer round trips, but the caller already sends portions. Separate scalar queries keep each figure readable and match how Bestand is read, through gettext with IFNULL(...,0) and InvariantCulture conversion. A small Summe helper holds that repeated conversion.

The list input needs care. Tokens are trimmed, and anything that isn't an integer, such as an empty piece from a stray comma, is skipped. A duplicate ID is computed only once. A variant with no rows gets zeros, not a failure, thanks to IFNULL. The keys are boxed ints, so the caller has to look up with ints and not with strings. That still needs a look on the caller's side.

Delivery availability is the other need. The documents in this schema store no availability of their own; it is read from stock when shown. So the refresh entry point can correctly do nothing, and I'll say that in its comment so it isn't mistaken for a forgotten stub. A test should call the list overload with something like "a, b,a" for variants that have lagerplatz, varianten, open order, reserved lagerplanung and lagervariante rows. It should check that there are exactly two entries with the expected figures, that the reserved sum ignores other planning types, and that an unknown ID yields zeros.